Wearing gear does not make mini-games any easier. The difficulty modifier is computed from the pet's bare stats, so purchased accessories that raise strength, intelligence, agility or confidence have no effect. The modifier should count gear bonuses, so that gear visibly lowers difficulty in its stat's game.

In LevelProgress the switch over the game's stat sets gearMOD to RemoteConfig.data.gearEffect times the stat minus one. It reads theChar.strength, intelligence, agility and confidence. Those are probably the base values, with gear tracked apart (the store tests check pet.gearStrength and pet.gearAgility). So whatever the pet wears, gearMOD never changes, and the name promises a gear effect that it does not deliver. I switch each case to the matching finalStrength, finalIntelligence, finalAgility or finalConfidence. I am assuming these are base plus gear, and I still need to confirm how they are computed. Adding the gear fields by hand here would copy that sum in a second place.

The "- 1" offset stays, so a pet with total stat 1 still gets no modifier. A test should start the music game and read GetDifficulty. It should then buy a hat that adds to the sing stat and start the game again. The test should check that gearMOD equals gearEffect times 2 and that difficulty drops.